The protection blink code in ValnerelController uses unclear local and parameter names. The blink factor is called `curr` and the color parameter of `setColor` is called `f`, which makes the alpha calculation and the helper harder to read. Rename them to say what they hold. Runtime behavior must stay exactly the same.

While protected, the controller turns `protectionTimer` into a sine at 10 Hz and rescales it into the range 0 to 1. The comment above says the alpha then stays between 0.4 and 0.9. That value is stored in a local named `curr`, which suggests "current" of something but doesn't say what. The value is then used to build a white color with alpha 0.4 plus half the factor, and that color goes to `setColor`. `setColor` takes the color by ref as a parameter called `f`, which reads like a float. Both names hide intent. I'll call the local `blink` and the parameter `color`, matching the type and the local at the call site.

This is a pure rename. Both names are local to their scopes, so no other call sites need touching. The math, the ref signature and the assignment to the SpriteRenderer color all stay identical. Behavior is unchanged, so existing behavior checks are enough and no new test is needed. The existing comment's range still holds, but its example does not: with 0.025 s left the sine is 1 and alpha is 0.9.